The getters in the shared-memory wrapper class are padded with needless temporaries. Every native read is stored in a local such as `text` or `result` and then returned on the next line. `getPccWinMode` goes further: it converts the native value to a byte, then compares that byte with zero to get a bool. This makes a simple pass-through layer look more involved than it is, and it hides what each method really does. I want each getter reduced to a direct return of the native call, with the same return values and marshalling, and the comments kept accurate.

Every getter in this wrapper has the same shape. It calls a NativeMethods function with `m_pUnit`, stores the result in a local, and returns that local. The string getters (`GetChambers`, `GetRptFile`, `GetSystemPath`, `GetReportPath`, `GetHelpPath`, `GetInitPath`, `getRegCode`, `getSHMVersion` and the second chambers method) build a managed string with `new string(...)` over the native char pointer. The int and ushort getters (`GetNumChambers`, `GetNumLicences`, `GetLanguage`, `getExitMode`, `getAllPass`, `getSerialNumber`, `getVersionNumber` and the second count method) pass the native value straight through. None of the locals is used for anything except the return, so each can go.

`getPccWinMode` is the one getter that needs real care. Today it tests the native value against zero, maps that to a byte of 1 or 0, and then tests the byte against zero again to get a bool. The byte step adds nothing: whatever the native value is, the method returns true exactly when it is nonzero. Returning `NativeMethods.getPccWinMode1(m_pUnit) != 0` gives the same result in every case. That includes values other than 1, which still count as true, and zero, which stays false. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays on the method, so the return value is still marshalled as a single byte.

I could add a small helper for the string pattern, something that takes a char pointer and builds the string. I am not going to. Each call is already a single expression, and a helper would mean passing pointers through another unsafe method for no real gain. It would also make each getter read less like the native function it mirrors. Expression-bodied members are another option, but the rest of the file uses block bodies, so I keep that style and only remove the temporaries.

The comments need a small edit. The copy comment on `GetChambers` still holds, because `new string(...)` still makes a managed copy of the null-terminated native buffer. The two comments saying the paired chambers methods read the same native source also still hold, since both keep calling `GetChambers1` and `GetNumChambers1`. The `getPccWinMode` comment, however, explains the byte step, and that step no longer exists. It should now say only that any nonzero value counts as true and that the attribute marshals the result as one byte.

Evaluation order and behaviour do not change in any getter. Each still makes exactly one native call, with the same argument, and returns the same value. A null pointer from the native side behaves as it did before, because the same string constructor receives it. The setters and other members in the hidden parts of the file are left alone. Nothing outside the class should need to change, since no signatures move. The other methods in the file might still use the same local-then-return pattern, and that is worth a quick check.

A test would run against a stub or fake native layer if the project has one. It should check that each string getter returns the native text unchanged and each numeric getter returns the native value unchanged. For `getPccWinMode`, it should check that zero gives false and that both 1 and some other nonzero value give true. That last case is the one the bool simplification could plausibly break, so it is the one worth pinning down.